The user-defined PowerShell functions in the configuration form lose the line breaks the user types. On save the script is flattened to a single line, and on load it is re-wrapped at 125 characters. Because PowerShell ends a statement at a line break, this can change or break the functions. The script should be saved and shown back with its lines exactly as the user entered them.

Today the configuration property's setter fills UserDefinedFunctionsMemoEdit with StringExtensions.AddLineBreaks at a width of 125. The getter then passes the memo text through StringExtensions.RemoveLineBreaks before storing it in PowerShellConfigurationData.UserDefinedFunctions. The stored value is therefore one line, and the line breaks on screen are artificial wrap points rather than the user's own. For PowerShell that is wrong. Joining two statements with no separator, or splitting a token in the middle, changes what the script means. Re-wrapping cannot repair a line that was joined on save. The fix has to stop altering the line structure in both directions, not tune the wrap width.

I'll replace the pair with ToDisplayScript and FromDisplayScript helpers that convert between the stored form and the memo text and leave the user's lines alone. At most they should normalise line endings, since the memo control may use CRLF. Values already saved as a single wrapped line still load, just as one long line. A test should round-trip a multi-line script with blank lines and mixed line endings through the helpers and check that the lines come back unchanged. I probably also need to check other callers of RemoveLineBreaks and AddLineBreaks.